On conveyor-belt levels, a card picked up from the belt can end up consuming a different card. When I click one belt card and then another, planting removes the wrong one, or both behave as if selected. The same can happen with dropped cards. Only the card clicked last should be held, and planting should consume only that card. The previously held card should stay on the belt.

When a card is clicked, the selection code loops over CardUIManager.Instance.cardListUI.cardList and clears isThisCardOnHand on every slot card before setting it on the clicked card. Cards on the conveyor belt (conveyCardListUI.conveyCardList) and dropped cards that sit under the CardUIManager object are not in that list. Their flag stays true after another card is taken, so two cards can think they are in hand. The planting path probably then acts on the stale one. CancelCardListCardsOnHand has the same gap: it returns early when cardListUI is null, which is exactly the situation on a belt-only level.

I'll extend CancelCardListCardsOnHand so it clears the slot list and the convey list, each with its own null check instead of an early return. It will also clear every Card found via GetComponentsInChildren under CardUIManager, which covers dropped cards. I'll call it from the selection path right after the slot loop and before setting isThisCardOnHand on the clicked card, so the ordering still ends with only this card selected. The child sweep may overlap with the lists; clearing twice is harmless. GetComponentsInChildren skips inactive objects by default, and inactive cards probably don't matter here. A test should take one belt card, then a different one, plant, and assert that the planted plant matches the second card, that this card leaves the belt, and that the first card is still on it.